When a GPX file fails to load as waypoints, for example because a waypoint has no latitude, the file stays held open afterwards. It cannot be rewritten or reloaded until the reader is eventually collected. A failed load should release the file right away, just as a successful one does.

The WayPoints constructor creates an XmlTextReader on the GPX path and never disposes it. double.Parse throws when a wpt lacks its lat or lon attribute, and ReadElementContentAsFloat can throw on a bad ele value. In either case the exception leaves the constructor with the file handle still open. I could add a Close call at the end, but that only covers the success path. A try/finally would work too. Wrapping the reader in a using block is the plain idiom, and it releases the handle on every exit. The parsing logic stays as it is, only re-indented inside the block, so the behaviour on valid files is unchanged.

The test should write a GPX whose wpt has only lon and assert that constructing WayPoints throws. It should then overwrite that same file and load it successfully, expecting a single point. The final rewrite after the load confirms the success path also lets go of the file.